Under Mono, the channel views' hover timer can break the main window. It ticks every 500 ms, even before a view has been shown. A view with no window yet gets one created by the tick, on the pool thread where the timer runs. Nobody pumps that thread's messages, so every later tick waits on it forever. The hover timer should leave unshown views alone, so that the views' windows always belong to the window thread. The test should catch this.

The existing UI test waits for the simulated device at 127.0.0.1 to come online with 8 channels. It then selects the device in the tree and checks that the current view is a PanelChlView whose 8 cells carry real-time voltages. It never gives the hover timers time to tick before a view is shown. It also never checks which thread owns the views' windows, so the hang goes unseen. The cause is in the view's timer callback, which only checks IsDisposed before doing work. On a view that has never been shown, the first tick's handle access creates the window on the pool thread. After that, every Invoke from a later tick waits on that thread's messages, which nobody runs. The fix in the view adds a check on IsHandleCreated alongside IsDisposed. Stopping the timer until the view is shown would need more bookkeeping. A view without a window has nothing to hover over anyway, so skipping the tick is enough.

For the test, I pump for 1200 ms before selecting the device. With ticks every 500 ms, that gives each view's timer a chance to fire while neither view is shown. After the view has filled, I read panelViewSmall and panelViewMiddle from MainFrame by reflection and assert that neither reports InvokeRequired. Both windows must then have been made by the test's window thread, not by a tick on the pool thread. The assertion message names the failing view.